The verification code for password recovery expires at the wrong time. A code requested shortly before midnight can look expired or valid depending on the clock's wraparound. Also, an email address containing characters like "+" is not sent correctly when requesting a code. Both should work reliably.

Right now `SolicitarClave` stores `DateTime.Now.TimeOfDay` as `CodeValTime`, and `ValidarCodigo` subtracts that `TimeSpan` from the current time of day. Time of day resets at midnight. A code requested at 23:58 and checked at 00:03 gives a negative span, so `TotalMinutes` never exceeds `MinutosTokenRecuperarContraseñaMovil` and the expiry check is skipped. A span across days is also wrong. Storing the full `DateTime` and subtracting `DateTime`s fixes this. Every writer has to change together, because `GetObject<DateTime>` on an old `TimeSpan` value would probably fail or misread. That means the login path, the resend path and this one, and any other writer of `CodeValTime` still needs a look. Values stored before the change may need handling.

The email is also appended raw to the query string, so "+" becomes a space on the server and "&" breaks the query. I escape it with `Uri.EscapeDataString` and fall back to an empty string when it is null. Tests should cover a request just before midnight, validation just after, and an address containing "+".